Holdings with a settlement (Abfindungen) set are currently routed into the wrong group of totals, and the EU/EEA tax value of each holding is not summed together with its market value and debts. As a result, the computed property totals are wrong. Both need correcting.

Right now the branch that sorts a holding's tax and market values by ArtHoeheDesVerwaltVerm runs when akt.Abfindungen is not null. That is inverted: holdings without a settlement should take that path, and settled holdings belong to the other group. The fix is to test for null instead. The comment already says a settlement of zero still counts as set, so a null check is the right test rather than an amount check. Further down, the EU/EEA block adds Verkehrswert and both debt sums for every holding, whatever the settlement, but it never adds Steuerwert to dBetSW_E.

I'll add the Steuerwert there, using the same GetValueOrDefault(0M) pattern. I still need to check that dBetSW_E isn't also accumulated somewhere else, because that would double-count it. Tests should cover three cases: a holding with a null settlement, one with a settlement of zero, and one with a positive settlement, each checked for which totals it lands in. They should also confirm that the EU/EEA tax total includes every holding.